The update-service tools window should talk to the local update service through the point UI's own connection, which reconnects on its own and reads its endpoint and keys from settings, instead of relying on the shared IPC library. The Start, Stop and Restart menu items must still reach the service with the right service name and action. Otherwise they stop controlling the service.

Today this control imports lordetra.ipc.shared and gets IPC.Send from there. Each button handler sends an UpdateServiceControl carrying _controller.ServiceName and an action written Actions.Start, Actions.Stop or Actions.Restart. The point UI now has its own static IPC in lordetra.ui, which this file already imports. It wraps an IPCClient, connects from Settings.Default.IPCPoint, IPCKey and IPCIV, and its Send drops the message when the client is not connected. If I keep the shared import next to it, the name IPC becomes ambiguous, so I drop that using rather than qualifying every call. The control message's action enum probably comes from the protocol definitions the service understands, where the members are spelled lowercase: start, stop and restart. The handlers have to match that spelling. If the enum goes over the wire by name, the spelling matters to the service as well.

One edge case follows. The comment says these items are enabled only while the controller exists, but that is not tied to the IPC connection. A click while disconnected now does nothing and gives no error. A test should check that each button sends an UpdateServiceControl with the controller's ServiceName and the matching action, and that nothing is sent while IPC.IsConnected is false. Other places that used the shared IPC or the PascalCase action names probably need the same look.